When a remote HTML file is fetched and a project directory is set, the temporary copy's path is built with a hard-coded backslash. On systems where '/' is the separator, this gives a wrong file name. The temp file should land inside the project directory on every platform.

Right now, when `e.HtsIsHttpFile(inFile)` is true, and in the branch that goes through `MakeHttpPath`, the code builds `tmpFile` from `e.ProjectDir + "\\hts_"`. It then appends "TMP", the hash code and ".HTM". On Windows that is fine. On a platform whose separator is '/', the backslash is just an ordinary character. The result is a file next to the project directory whose name starts with the directory's last component and a literal backslash, not a file inside the directory. The fallback to `e.DefBasePictFile` is unaffected.

The simplest fix is to swap the literal for `Path.DirectorySeparatorChar` in both branches. I am not switching to `Path.Combine` here, because "hts_" is a file-name prefix and not a full component, and the other places that build paths in this code use the same concatenation style. The picture-locating and download-directory code have the same hard-coded backslash and need the same change. Path splitting that only stops at '\' or ':' also has to learn about '/'. A test should set a '/'-rooted `ProjectDir` with a remote input and check that the temp file lands inside that directory.